If music is muted, whether by the player or from a saved volume of 0 at startup, any track that starts while muted stays silent after music is turned back on. Other music sources come back correctly. A track started during mute should play at its normal level once the player unmutes.

When a music track is created while `musicActive` is false, its `VolumeValue` is set to 0 rather than `volumeModification * volumeMusic * musicMasterVolumeFactor`. That zero target is kept, so unmuting has nothing to restore. There is a second problem in `LoadAudioSettings`. It reads the saved music volume straight into `volumeMusic` and then calls `ChangeMusicVolume(volumeMusic)`. With a saved 0, `volumeMusic` itself becomes 0, and every later track gets a zero target even if the source is enabled.

I plan to give the new track its real target in every case. I'll gate audibility the way the comment says the other music sources are handled, by setting `as2.enabled = musicActive`. For loading, I'll set `volumeMusic` to 1.0 first and pass the saved value to `ChangeMusicVolume`. That way a saved 0 probably acts as a mute from full volume and doesn't overwrite the level. I still need to confirm in `ChangeMusicVolume` that it handles 0 this way and re-enables sources on unmute.

Tests should cover three things. A track started while muted should reach its full target after unmuting. A fresh launch with a saved 0 should start silent and then restore to full. A saved nonzero value should still load as before.